The binding for the Nexgo Smartconnect transaction result listener produces compiler warnings now that nullable reference types are enabled. Its cached callback delegate fields start out unset but are typed as non-nullable, and its GetObject helper carries a modifier the compiler probably flags as unnecessary. We want this listener binding to compile cleanly, with nullability that matches how the fields are really used. Runtime behaviour must not change, because Java calls back into these members.

The invoker for ITransactionResultListener keeps static Delegate fields: cb_asBinder, cb_onTransactionResult_Lcn_nexgo_smartconnect_model_TransactionResultEntity_ and cb_onTransactionV2Result_Ljava_lang_String_. Each handler getter creates its delegate on first request and caches it, so the field is null until then. Declared as plain Delegate, that contradicts the nullable annotations and probably draws warnings. Marking each field Delegate? states the real contract. The getters already return a non-null value after filling the field, so nothing else in them changes. The nullable return of GetObject stays as it is. The `new` on GetObject probably hides nothing, because the inherited Java.Lang.Object.GetObject it forwards to is generic, so the compiler probably warns that the keyword is not needed. I drop it instead of renaming or restructuring the method, which keeps the public signature that callers rely on.

I am doing a separate cleanup in the service binding, which renames its transactionInquire fields and uses IntPtr for the handle. I should check that no other listener invokers still have the same two issues. A test should build the project with warnings treated as errors. It should also confirm that GetObject still wraps a handle and that each handler delegate is created once and reused on later calls.